Tool slots and mouse-click grid mapping assume a tile size of 1.35 instead of reading `PlayController.t_size`. If the tile size ever changes, the toolbar slots drift out of alignment and clicks land on the wrong cells. Both should follow the configured tile size.

In `Tool.init`, `ref_pos` places slot 0 at -5.4 plus half of `unit`, which is `PlayController.t_size`, and sets the y one `unit` below -5.4. The spacing between slots, though, is a literal 1.35. The comment also says each slot is 1.35 to the right. That only lines up while `t_size` equals 1.35; with any other value the spacing and the offsets disagree. The same constant is baked into `PlayController`'s mouse-up handler, where the pixel size of a tile is `Screen.height/19.2f * 1.35f`. So clicks would map to the wrong grid coordinates too.

The fix is to multiply `slot_id` by `unit` and to use `t_size` in the pixel calculation. I'll also reword the comment. Its worked example for slot 2 (-2.025) still holds at 1.35. The int-to-float cast becomes implicit. A test should set a non-default `t_size` and check that adjacent slots are exactly `t_size` apart. It should also check that a click at a tile centre maps to that tile.